When a profile comes back from the server, weight and length that arrive as empty strings make the app throw instead of showing zero. The user's first and last name are also never kept on the user object, so screens that need them separately find nothing. Both should work.

In this view model the profile handler only guards Weight and Length against null before calling int.Parse. An empty string gets past that check and int.Parse throws on it. A profile with those fields left blank then breaks the whole load. Switching the guard to string.IsNullOrEmpty keeps the same fallback of 0 for both null and empty. Another view model already uses that guard, so this brings the two in line. Whitespace or non-numeric text would still throw. I leave that alone for now, but it probably deserves a look. The handler also only builds Username from Prename and Surname and never sets Firstname and Lastname. I assign those straight from the profile, as the sibling handler will do too. Both may be null, and that passes through unchanged.

A test should load a profile with empty weight and length and check that nothing crashes and both values show 0. It should also check that first and last name are set on the user after registering or logging in.